Several things in the main view model are broken. Scene and sequence hot keys do nothing when pressed: only the stop-all key works. Reconnecting to the last used device ignores its saved COM port, so serial devices fail to reconnect. Stepping the colour temperature sends the value to the unchanged group IDs, not the stepped ones. The sequence log can crash or misbehave when entries arrive from background threads. Once the log window is closed, it cannot be opened again. All of these should simply work, and hot keys must keep matching the right scene or sequence after sequences are reloaded.

The hot key handler only reacts to the stop-all key; pressing a scene or sequence key falls through and nothing happens. I want scene and sequence keys registered at startup, next to the other init calls, and registered again in OnSequencesReloadedHandler before "Sequences" is raised. The handler then looks up the pressed key's index in the scene key list and in the sequence key list, and calls CallScene or StartSequence with the ID of the element at that index in _player.Scenes or _player.Sequences. Matching by position is fragile because ElementAt throws if a key list is longer than the player's list. Re-registering on every sequence reload keeps the two aligned. I still need to check whether scenes are reloaded anywhere that would need the same treatment. If a list has not been built yet, the null-conditional FindIndex falls back to -1.

Two bugs are simple slips. When the last device is restored, the code reads "Comport" into port but passes an empty string to getColorControlDevice, so any serial device loses its port. In the CCT step path, the loop fills grps with the adjusted IDs (id + CCT_STEP in the branch that steps them), but SendValue is still given groupids. That makes the whole computation pointless. Passing port and grps fixes both.

AddLogEntry is called from the sequence player and from the capture tasks on their own threads, but it checks the log window's Visibility and the window's own AddLogEntry appends to a text box, which has to happen on the UI thread. I'll check Application.Current.CheckAccess and, when called off the UI thread, re-post the call through the dispatcher. I prefer BeginInvoke over Invoke here so the player thread never blocks waiting on the UI. That also avoids a deadlock if the UI thread is itself waiting on the player. Entries keep their order because the dispatcher queue is FIFO.

A WPF window cannot be shown again after it is closed, so calling Show on the cached _sequenceLogWindow throws. Setting the field to null in the Closed handler makes the next request build a fresh window with the same DataContext.

Tests should check the following:
- A scene key at position i calls the i-th scene, and a sequence key starts the i-th sequence, including after a sequence reload.
- The CCT step sends the stepped group IDs.
- A serial device reconnects using its stored port.
- Logging from a worker thread does not throw.
- The log window can be closed and reopened.